Some UI-side actions, such as detaching handlers or other cleanup during shutdown, can throw an expected, already-handled kind of exception that should not bring down the installer. Right now each caller writes its own try/catch. We want one reusable way to run such an action so that a chosen exception type is logged verbosely and goes no further.

Today this static TaskExtensions class only holds task and thread helpers. Its existing doc comment says exceptions in the action do not reach the returned task, but nothing here runs a plain Action synchronously while tolerating a particular exception. Callers that want "try this, log and ignore if it fails in an expected way" would each repeat the same try/catch. I'll add an extension on Action that is generic over the exception type. It catches only when IsOverallHandledException says the exception is one we may swallow, so a catch for Exception does not also hide fatal ones. It logs through the engine with LogVerbose, and the logging call is null-tolerant (engine?.) so early callers without one still work.

This needs the InstallerAPI.Common import for IEngineWrapper. I'd rather use a filtered catch than a bare catch, because an exception outside the filter, or of another type, still propagates, and a test should check exactly that. A test should also check that a matching exception is logged with its type name and message, and that a null engine does not throw.